Animal coats are applied through a child component whose type name, k, says nothing about what it does, while the player controller uses a different component type, Wolf_Action, for the same coat-swapping job. Every script that recolors a wolf, rabbit or chicken, or its ragdoll, should go through one clearly named coat component. Damage handlers on wild animals also accept only whole numbers, so fractional damage cannot be applied. Wild animals should accept fractional damage and still die exactly once.

In Start, this script can pick a random coat, "STANDARD_WOLF_" plus 0, 1 or 2, when wolf_Texture_random is set. It then looks up a child component of type k and sends it ChangeTexture by message. In Death it finds the same type on the spawned ragdoll and calls ChangeTexture directly, so the corpse keeps the coat. Damage takes an int and returns early unless health is above zero.

The coat component goes by k here and in the other AI scripts, and by Wolf_Action in ThirdPersonController. I want one name that says what the component does: TextureChanger. Every lookup in this file, in both controllers and in Weak_Animal_AI moves to it together. Keeping k and adding an alias would leave two names for one job. Looking the component up by type still matters, because Death calls ChangeTexture on the result directly. If a prefab or ragdoll child lacks the component, the lookup returns null and the call throws. Both the wolf and ragdoll prefabs probably still need a look to make sure they carry the renamed component.

Damage becomes a float here, in Weak_Animal_AI and in Attack_Animal_AI, so all wild-animal receivers share one signature. Whatever sends Damage by message probably needs a look to confirm it passes a value these handlers accept. How health stores a fractional hit also needs checking. A test should apply a fractional hit and see health drop. It should also confirm that a hit after health reaches zero is ignored so Death runs once, and that the ragdoll gets the same coat name as the live wolf.